The generic typed text-edit-with-pick-button wrapper is part of the library's public API, even though it is only an internal helper for building typed editors. It should be library-private. Its string Value property must keep working now that the base control's Value is no longer string-typed.

TypedTextEditWithPickButton<DT, TT> is declared public and hides the base Value with a string property whose getter returns base.Value directly. That only compiles while TextEditWithPickButton.Value is itself a string. The base is being reworked alongside other cleanups, such as dropping the MenuTip panel handling elsewhere, and its Value is probably becoming object-typed. I keep the string-typed wrapper property and cast explicitly with (string)base.Value rather than using `as`. A non-string value in the base then fails loudly instead of silently becoming null, and a null still passes through as null.

I narrow the class to internal. Any caller outside the assembly has to be found and moved to a public entry point, so that still needs a look. A test should set Value to a string, read it back unchanged, and check that a null round-trips too.